Several drawing and layout comments in the progress bars, converters, news panel and program dialog carry worked numeric examples. One also points at a specific line number. These go stale as soon as a constant or a line moves, and then they mislead. A few local names also say something other than what the value means: "nativeNeeded" in LuminousProgress, "rendered", "fixedRack", "state" and "selectable". The comments should state the rules the code follows, and the names should say what the values are. Rendering, layout and dialog behaviour must not change at all.

In LuminousProgress the fill ratio is 1 for a Complete bar. Otherwise it is (Value − Minimum) over a range of at least 1, clamped to 0..1. An indeterminate bar in the Running or Verifying appearance draws a quarter-width chunk that sweeps across the track every 2.8 s. When the animation is off, time is fixed at 1.4 s so the chunk sits centred. The comments around this include a sample ratio, the arithmetic for the centred position and a reference to "Line 90" doing the clipping. Each of these restates the code in a form that silently rots. The line reference is the most fragile, because any edit above it makes it wrong. I am keeping the rules themselves: the range is treated as at least 1, time is fixed at half the cycle, and the chunk travels from −chunk to track.Width. I am dropping the examples and the line pointer. Correcting the numbers instead would only postpone the next drift. Concrete values belong in tests, not prose.

The boolean nativeNeeded is true for Running, Complete and Verifying. It decides whether the soft outer glow is drawn on a non-compact bar, and whether a head marker is drawn at all (never for Complete). "Native" does not describe either use, and I can't tell what it was meant to convey. Renaming it to glowing matches the glow comment directly beneath it. Both uses must be renamed together. The same kind of renaming applies in the other files, where the names become lineHeight, pinnedFrame, review and blocked. In the dialog, "selectable" was actually true for blocked items, which inverted its meaning.

Every expression must stay character-for-character the same apart from the names. That includes the operator-precedence note on the "or" pattern, which stays. A rendering test could pin down the ratio for a given Value, Minimum and Maximum, and that the chunk is centred when the bar is indeterminate and the animation is disabled. It could also check that non-compact Complete bars get a glow but no head marker.